When a value conversion fails partway through, the values converted before the failure stay in the cached output columns. The next call then starts with that partial data mixed in. After a failed conversion, the next call should begin with empty columns so stale values never leak into later output.

The conversion loop adds each converted value to its column as it goes. If one conversion fails, the loop stops, and the code throws ErrMsg_CannotConvertAll through this.Throw and returns. The earlier values are already in the columns at that point, and the comment says nothing clears them on this path. GetColumns builds m_columns from the first call's handlers and keeps reusing them until the Collection setter clears them. So a failure leaves half-filled columns that the next call quietly appends to.

I could remove the partial values from each column, but that would mean tracking how many were added. It is simpler to set m_columns to null before throwing, the same way the Collection setter does. GetColumns then rebuilds fresh columns on the next call. A side effect is that the rebuild uses that next call's handlers, which is probably fine. I'll update the GetColumns summary to mention this second reset path. A test should force a mid-loop failure, then make a successful call and check that its columns hold only that call's values.